The XML doc comments in the print helper for ECMCommander are still in German, while the project's other comments are being moved to English. Readers who do not know German cannot follow what the class and its private helpers do, and the mix of languages looks inconsistent. The comments should be rendered in English with the same meaning, and the code's behaviour must not change at all.

PrintDocumentHelper has German doc comments in four places. The class summary says it prints PDF pages, images with each TIFF frame as a page, and text set on A4 pages, and that it shows a preview window when no printer is installed. The `preview` parameter note on PrintDocument explains true versus false. The summary on renderText gives a 2 cm margin and a 9 pt fixed-width font. The summary on showPages describes the no-printer preview with the pages stacked in a window. The other helpers and preview controls get the same pass, so the wording should match theirs: "each TIFF frame a page" is phrased the same way in the full-text helper.

A faithful translation is the right approach. Rewriting or extending the documentation is not. I keep every figure the German text gives, namely A4, 2 cm, 9 pt, and the default printer for the false case, so the English carries exactly the same facts. I don't check or correct those numbers against the code here, because this is a language change only. The doc comments for the class and renderText can be compared with the Size computed from Dpi, but that is a separate question.

Only comments change. Identifiers, the image extension list, the Dpi constant and all logic stay the same, so there is nothing for a test to pin down beyond the project still building. Any remaining German inline comments in the rest of the file, which I haven't gone through here, still need a look so the file ends up entirely in English.